The ranking code builds some request URLs with a hard-coded server address, while other requests already use the configured `host`. Pointing the game at a different server means hunting down and editing literal strings, and missing one leaves requests going to the old server. All ranking requests should take their server address from the single `host` setting. Small readability clean-ups nearby are welcome too.

Right now `AsyncGetJson` builds its URL from a literal server address followed by `read_json.php?id=`, and `PostNormalRanking` does the same with a literal prefix before `?post_ranking.php?id=`. Meanwhile the test posting method already passes `host` to `SendPhpRequest`, so the class has a configured base address that these two paths ignore. I'll replace both literals with `host` concatenated with the existing relative part. This assumes `host` ends with a trailing slash, as the literal it replaces did. I should confirm that where `host` is assigned, because a missing slash would run the host and the script name together. I'm leaving the odd `?post_ranking.php` form in `PostNormalRanking` untouched, but it still needs a separate look.

While I'm here, `GetJson` stores the result of `StartCoroutine` in a local `task` that is never used. I'll drop that variable and just start the coroutine. I'll also remove the redundant parentheses around the `GenerateJsonData` arguments and the `return` values. None of that changes behaviour. A test should check that, with `host` set to some base, both the read URL and the normal-ranking URL start with that base and keep their query strings exactly.